The money fever popup tells the player they got one amount of coins, but the save gets a different, fixed amount. The coins granted should match the amount the popup displays, ten times the served foods' total price, so the reward is honest.

Right now FeverMoneyPopup formats its text from _money, but its timer callback adds a hard-coded 500 to SaveManager.Instance.Money. So what the player reads and what they are paid can differ. The flow test reflects this: it only checks that the text starts with "    Got ", and it expects a money counter of 500. That is the fixed grant, not the shown value. The fix is to add _money in the callback, so the displayed number and the granted number come from one place. I'm not adding a second computation that could drift from the first.

The flow test should now pin exact values. With foods 1 to 3 served, the served prices total 33, so the text reads "    Got 330 coins!". The money digits should read 3, 3, 0, and the coin sound still plays. In the rule tests, I'll instantiate the popup directly and check both the text and that Money rises by exactly 330 after the timer. The comment should also say it is the shown coins that are granted.